When the shared database connection cannot be opened during the scheduled send-to-wash update, or when the transaction fails, the periodic timer stays off and the processing stops for good until restart. Failures should show an error and let the timer resume.

At present the send step calls local_class.p_con.Open() unconditionally before starting a transaction. If the connection is already open, or the server can't be reached, Open throws and nothing catches it here. The transaction's catch path rolls back, closes the connection and shows "System is error!", then returns. Neither path re-enables timer2. The handler probably turns timer2 off while it works, though I still need to check that. If it does, any failure leaves the timer dead and stops all further polling.

I'll open the connection only when its State is not Open, so a connection left open doesn't cause a throw. I'll wrap the open in a try/catch that shows the same error message, sets timer2.Enabled back to true and returns. I'll also re-enable timer2 in the existing rollback catch. Tests should check two cases: after a failed Open, and after a rollback, timer2 is enabled again and the error message is shown.